In FormatWorkFlowStructure, the list that gets built and returned is named returnwc. The name says nothing about what the list holds, so the method is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

FormatWorkFlowStructure takes workflowmasterdata, a form master id and a user id. It builds new WorkFlowInfo entries, sets IsDesiredActivity to true on the matching one, adds each entry to a local list and returns that list after the try/catch. The catch logs through LogUtility and rethrows. The local is called returnwc, which is unclear shorthand. A reader has to trace the method to learn that it holds the copy of the workflow with the desired activity marked, which is what the XML doc's returns line already says.

I'm renaming the local to formattedWorkflow to match the method name and the documented return value. I could also rename the parameters or the local named newworkflowinfo, but I'm keeping the change to this one local so it stays trivial to review. The variable appears in only three places: the declaration, the Add call inside the loop and the final return. All three must change together or the code won't compile. Being a local, it can't be referenced anywhere else, so no callers change and no new test is needed. Existing tests of the returned list should pass unchanged.